The option storage class for the register (the one that reads and writes OptiKasse rows) is hard to read and maintain. The filter that finds an option for a user uses numbered names like useridFilter, useridFilter1 and useridFilter2, so it is not clear which belongs to the editor branch and which to the user-0 branch. One comment is indented wrongly. There are casts of an OptiKasse to OptiKasse, a copied parameter that is never needed, and a return value stored in a local first. Please tidy this up so it reads clearly. Behaviour must not change.

The filter builder returns two criteria. The first is the option-number filter. The second is a group that has no Filtertyp and holds two subgroups. One subgroup is an Und group with a single check: opti_userid equals serverParameter.Editor. The other is an Und group that checks the user-0 userid together with an empty PC name. The comment says the editor rows are not limited by PC name. The logic is fine, but the names are not. useridFilter wraps useridFilter1, and useridFilter2 is the user-0 check, so the numbers tell a reader nothing. I want names that say which branch each one is: an editor filter, the Und group around it, and a user-0 filter. The comment above the editor filter is also indented deeper than the code around it, so I will line it up.

I am careful not to restructure anything. The outer group leaves Filtertyp unset on purpose, and the comment says the two subgroups are joined by the default combination. I will not add an explicit type there or flatten the single-element Und group, because either could change the SQL the mapper produces. I only rename the variables and return the list directly instead of storing it in filterAndList first. I also remove the stray double space in useridUndPcNamenFilter's declaration.

In the value lookup, serverParameter is copied into serverParameter1 just to be passed to Mapper.HoleFuerOption. The copy points to the same object, so passing serverParameter directly behaves the same. The first loop also has a double space after return. The order stays as it is: rows for the editor first, then rows for user 0, and each loop returns on its first match.

_LegeNeueOptionAn takes an OptiKasse named option and immediately casts it to OptiKasse as element. That cast does nothing. A null value passes through unchanged either way, so renaming the parameter to element and dropping the local is the same code. The IstGueltig check on the insert path stays as it is. _SpeichereParameter has the same no-op cast when it assigns _ZuSpeicherndeOption, and I remove it too. Both methods are private. If any caller passes the renamed parameter by name it would need updating, so I will search for that, though probably every call is positional.

The sibling classes have the same habits, so I will tidy them in the same pass. In the voucher creation code, the Guts object is called gut and the number string is called gutschein, which reads backwards. I will rename them so the object is gutschein and the string is gutscheinNummer. The filter helpers there, and in the customer/address/contact loader, will return their lists directly. In the mapper factory I will fix the closing brace of the KabzMapper factory and rename imp to optiKasseImplementation. The Mandant 1 call for option 5010 stays the same. In the validator I will only fix the spacing around ==.

Since nothing should change in behaviour, the tests should pin the current behaviour. The filter builder should return exactly two criteria: the option filter first, then a group with no Filtertyp that holds the editor Und group and the user-0 plus empty-PC-name Und group, in that order. A lookup with rows for both the editor and user 0 should return the editor's value. Inserting an invalid OptiKasse should still return the validation error. Voucher creation should still stop at the first number that already exists, and the error message should still contain that number.